In Transition_Masque, the private field holding the transition state carries the pu_ prefix, which the project uses for public members. The name therefore misstates its visibility, even though callers can only reach it through Get_Etat_Transition and Set_Etat_Transition. The field should follow the private naming convention so the code reads consistently with the naming cleanup under way elsewhere.

The field pu_etat_transition is declared private and exposed only through Get_Etat_Transition and Set_Etat_Transition. Start sets it to 0 (the comment maps 0 to normal, 1 to transition, 2 to consolidation). Gestion_Strate loops while it equals 1, and the animation coroutine sets it to 2 when it finishes. The pu_ prefix suggests a public member, which is wrong here. Similar naming tidying is happening in other scripts, such as the tmp1/tmp2 to v_minute/v_seconde rename and the i/enumerator2 to child/enumerator_* renames. So I rename the field to pr_etat_transition to mark it as private.

The accessors keep their names and signatures, so other scripts that go through them should be unaffected. Because the field is private, no outside code can name it, and every reference lives inside this class: the declaration, both accessors, Start, the while condition, and the final assignment to 2. All of them change together, and behaviour stays the same. The [System.Serializable] attribute does not serialize a private field on its own, so probably no saved scene data depends on the old name, though that is worth a quick check. A test only needs to confirm that the state goes from 0 to 1 to 2 exactly as before.